Some value conversions produce wrong results or fail. A property that formats the first entry of `Values` throws when `Values` is an empty list instead of returning an empty string. The non-bigEndian path of `BigIntToByteArray` places padding and truncation at the wrong end, so short or long values come out misaligned. A later byte copy is also off by one. All three cases should produce correct output.

The property getter checks `Values != null` and then reads `Values[0]` right away. An empty list therefore throws instead of falling through to the empty `retStr`. I need a `Count > 0` guard before the index. In `BigIntToByteArray`, `ToByteArray` gives the least significant byte first. With bigEndian false, the loop currently fills `byteArray[i]` from `bigIntByteArray[(bigIntByteArray.Length - i) - 1]` for the first `bigIntByteArray.Length` slots and pads after them. A value shorter than byteCount ends up left-aligned, with its most significant byte at index 0 and the padding at the end. That is wrong for a most-significant-first layout. If the value has more bytes than byteCount, it keeps the high bytes and drops the low ones. I'll index from the end of `byteArray` instead. Slot i then takes `bigIntByteArray[(byteArray.Length - i) - 1]` whenever that index exists, and earlier slots get the padding, which is -1 for negative numbers. The value becomes right-aligned, and excess high-order bytes are dropped. I'll update the summary comment to say padding goes before the bytes in this mode.

In the last spot, when `ret.Length > 6`, `fixedUp[i]` is copied from `ret[i + 1]`. That skips `ret[0]` and shifts every byte by one. It should probably be `ret[i]`. I still need to check where `ret` comes from to be sure no leading byte was meant to be skipped. Tests should cover an empty `Values` list, and non-bigEndian conversions of positive and negative values both shorter and longer than byteCount, such as 0x1234 in 1 and 4 bytes. They should also cover the long-`ret` path of the byte copy.